This component subscribes to the slot machine's background-switch and feature-begin events but never unsubscribes. Once it is destroyed, the slot machine keeps calling its handlers on a dead object, which can cause errors or leaks. Destroying the component should leave no handlers attached.

Right now the component attaches OnBackgroundSwitchBegin, OnBackgroundSwitchFinished and OnFeatureBegin to TOLSlotMachine.TOLInstance and never detaches them. The singleton probably outlives this object, for example across scene reloads or when the UI is torn down while the machine stays. In that case the event delegates keep references to the destroyed component. The next background switch or feature then calls into a destroyed MonoBehaviour, which probably throws or touches missing objects, and the instance is never garbage-collected. I'll add an OnDestroy that removes exactly the three handlers that were added. Unity calls it for the same lifecycle as the subscribing method, so the pairing is symmetric.

The key edge case is teardown order. On application quit or scene unload the slot machine instance may already be gone. So I return early when TOLInstance is null rather than dereferencing it. Removing a handler that was never added is harmless in C#, so a component destroyed before it ever subscribed is fine. A test should destroy the component, raise each of the three events, and assert that none of its handlers run. It should also check that destroying the component after the instance is cleared does not throw.